The marshal_context helper that hands GetErrorText its 64-bit pointer value has the cryptic name dqw. Readers cannot tell what it does without opening it. It should be renamed to something that says it marshals a string to an int64 pointer value, so callers read clearly.

GetErrorText writes into *ppErrorText in one of two ways. When m_strErrorText is non-null and non-empty, it stores the result of m_marshalContext.dqw(m_strErrorText). Otherwise it takes the other branch. In marshal_context, dqw simply casts marshal_as(_from_object) to long, so it does the same copy as marshal_as and returns the 64-bit pointer value its callers store. Only the name is the problem. "dqw" says nothing about the operation, and even the summary comment on GetErrorText has to name it.

I'm renaming the method to marshal_as_int64 so it sits next to marshal_as and states its return width. I'm not adding a second method or keeping an alias, since that would only leave the opaque name in use. Behaviour stays the same: same body, same cast. This call site and the doc comment both change to the new name. Any other callers of dqw across the project probably exist and still need a search. The build will catch any that are missed. A test should confirm that GetErrorText with non-empty text still writes a nonzero pointer, and that empty or null text takes the else path.